The logged-in test suite covers the common windows the game opens, such as the chat loudspeaker, the role head's buttons, the pet food slot and power rise. It does not cover what happens when the server opens a new system while the player is in the city. That path starts a guide that locks the screen and shows the system's announcement. It is easy to break silently, for example by leaving the UI or joystick locked after the window closes. We want a test that exercises this flow end to end and checks that a system already open does nothing.

The CommonWindowTests class drives a logged-in game. Each test reaches a window the way the game does: it pushes server notifications through Social.Push or sends input through LoggedInGame.Input. Then it asserts on the window's contents and cleans up in a finally block, for example by hiding popups and calling removeOpenID on myPlayerController. Nothing there yet pushes the system-open notification, 4620, with a MessageSysOpenNoti. So the guide it triggers and the new-system window ("NEW_SYS_MEDIATOR", prefab "NewSysPF") go untested. I'll widen the class summary to list this case too.

The test pushes sysids 203 and waits until NEW_SYS_MEDIATOR is shown. While that step is active, LOCK_UI_EVENT in GlobalStateCenter should be set. I'll check the content the step fills in: the small text label reads "The exchange is open", the bgSP sprite under smallTxt is named after the system id ("203"), and the bigTxt variant is hidden. Then I click the window's background and wait until the mediator is gone and guideApplicationcontroller().hasGuide() is false. Waiting on both conditions matters, because the window could close before the guide controller has finished tearing down. After that, neither LOCK_UI_EVENT nor LOCK_JOYSTICK_STATE may still be set. A leftover lock is the regression I most want to catch, since it would freeze input for the rest of the session. I expect the trigger number to be 501, but that is probably worth checking against the guide data before I put it in the summary.

For the edge case, I push the same system id a second time. Once 203 is open it should start nothing, so the window must not appear. I assert this right away rather than waiting, accepting that a delayed window would slip past. I also assert that EngineHost.Exceptions is empty.

Cleanup has to leave shared state as it was, because the "loggedin" collection shares one game. If an assertion fails mid-guide, the finally block closes NEW_SYS_MEDIATOR through Social.Close and removes open id 203, so later tests see the system as unopened. I still need to check whether an interrupted guide leaves the UI lock set even after the close. If it does, the finally block should clear it as well.